In the save handler that writes the DaySMS setting, the local variable that builds the value is called strReadValue. That name suggests something read back, not a value being written. It should be renamed to match the DaySMS key it fills, so the code reads clearly. Behaviour must not change.

The handler builds a string of digit flags from four checkboxes in a fixed order. chkEditBrand assigns "1". chkEditTypeParent, chkEditTypeGroup and chkEditType each append "2", "3" and "4". The result goes to the "Database" section under the "DaySMS" key in Set.INI through Class.SysVar.IniWriteValue. After that the handler shows the success message and closes. The only problem is the local's name. strReadValue sounds like something loaded from the INI file, but here the value is being built to write out. Naming it strDaySMS ties it to its key.

This is a pure rename inside one method. I keep the plain assignment for the brand flag and the += for the others exactly as they are. The ordering, the empty-string case, the INI section, key and path all stay the same. The variable is local, so nothing outside this method should refer to it. A check that each checkbox combination still writes the same string, such as "1234" or "", is enough.